Callers of the busy-lock and filter-coordinator APIs use several differently named methods for the same question: whether this form now holds the busy lock, and whether a search is active. The API has been reshaped into properties. This file must be brought in line with it so it builds, and so the guard and search-state checks keep behaving as they do now.

In this file, one place constructs a BusyForm with a timeout and returns false when `busyForm.Run()` fails. Another, when saving settings, asks `filterCoordinator.IsSearchActive()` before checking `ActiveFilterTarget`. Elsewhere the same check on BusyForm appears as `Start()` and `CanClose()`, and those and `Run()` are being folded into a single `IsOwner` property. `IsSearchActive` is also becoming a property. Once that happens, the method-call forms here will no longer compile.

The fix is mechanical. I swap `!busyForm.Run()` for `!busyForm.IsOwner` so the early `return false` still fires when the lock isn't ours. I drop the parentheses on `IsSearchActive`. I'm not adding wrappers that keep the old method names, because the other callers are moving to the properties and a wrapper would keep the naming split alive. A test should confirm that a second, concurrent BusyForm sees `IsOwner` as false, so the method bails out. It should also confirm that settings still record the filter target when a search is active. Other callers of the old names probably still need a look.